With the oozling rune (rune 2) of the poison ooze spell selected, casting while the enemy list holds only dead enemies freezes the game, because the random target picker never finds a live one. The cast should simply be refused until a living enemy exists. The rune's mana cost should also go from 12 to 15 for balance.

Today `selectRandomEnemy` draws random entries from `GameManager.Instance.EnemiesList` until it hits one that is `Alive`. `ValidTarget` already rejects the cast when the list is empty, which covers the case where `Range` returns 0 and the index fails. It does nothing about a non-empty list in which every enemy is dead. In that case the loop never ends. Only the oozling rune calls the picker, so I gate on `GlobalData.Instance.PoisonOozeRune2`. When it is set, I also require `EnemiesList.Exists(enemy => enemy.Alive)`. Other runes keep their current behaviour.

I could make the picker give up and return null instead. Then every caller would need to handle a missing target, and the cast would probably still go through with nothing to aim at. Refusing in `ValidTarget` stops the cast before it starts. I'll reword the picker's summary and the comment in `ValidTarget` to state the guarantee they now rely on.

The rune 2 tooltip sets `ManaCost` to 15, and its text reads the cost from that value. Tests should cover three cases. With rune 2 active and only dead enemies, `ValidTarget` returns false. With one live enemy, the cast is allowed. With rune 2 off, the new check does not block anything.